In the ErrorInfo validation class, the field holding the owner control cast to its input-host interface is named "ip". The name is cryptic and easily read as "IP address". It should have a descriptive name that says what it holds, so the conversion code that reads its culture is easier to follow. Behavior must not change.

ErrorInfo stores the owner control twice. Once it is kept as a Control in owner. Once it is cast to IInputHost and kept in a readonly field called ip. That cast happens in the internal constructor, and the field is only read for its CultureInfo. It is read when the ValueOnError setter converts a value whose type differs from a dataType other than object, and again when a changed data type forces valueOnError to be reconverted inside a try/catch. The name ip says nothing about the interface and reads like networking jargon, so I want to rename it to inputHost.

This is a pure rename of a private field. Visibility and reflection-based access outside this class don't come into play. I update the declaration, the constructor assignment and the two ObjectConversions.ConvertTo call sites. I also still need to search the rest of this class for any other use of ip before building. The cast, its failure mode when owner isn't an IInputHost, and the conversion logic stay exactly the same. No new test is needed. The existing validation tests that set ValueOnError with a mismatched type under a non-default culture should still pass unchanged.